The code behind the borrowing list page is harder to read than it needs to be. The status filters in `Bind` go through one-use temporary variables, and the date formatting helper uses cryptic names like `_d` and `d`. Tidy this so the intent is obvious, with no change to filtering or date output.

Right now `Bind` reads `ddl_auditstatus.SelectedItem.Value` and `ddl_returnstatus.SelectedItem.Value` into locals named `ddl_auditstatus_v` and `ddl_returnstatus_v`. Each local is used only as the subject of the switch that follows. They add a line each and a noisy name without making anything clearer, so I'll switch directly on the selected value. I considered giving the locals better names instead. Since each is read exactly once, though, inlining is simpler, and it leaves the SQL-building cases untouched.

In `FormatData`, the parameter `_d` and the parsed `d` make the method read like scratch code, so I'll rename them to `value` and `date`. The behaviour has to stay identical. An empty string still returns "", and a parsed year of 1900 still returns "". Anything else still comes back as yyyy-MM-dd through `DateTime.Parse`, which still throws on unparseable text, and a null argument still fails on `ToString` as before. `FormatData` is public and is probably called from page markup. Positional calls are unaffected by the rename, but I should check that nothing passes the argument by name. A quick test should pin those three outputs for `FormatData`.